The list of objects for the league play screen is defined twice, once privately in LeagueScreenTests and again as a copy in MenuEntryTests. When the screen's layout changes, the two lists can drift apart. The menu-entry test should use the same definition the league screen tests use.

LeagueScreenTests holds PlayScene as a private static readonly string array describing the play screen's objects: block name and arrows, the corners, the OpenLeague_List table and its header, the Dialog_OpenleaguePlay buttons and the UI_DialogCamera. MenuEntryTests needs the same objects to open Menu_OpenLeague_Play through CompetitionScreens.Open. Because PlayScene is private, it keeps its own LeaguePlayScene copy, and its comment says as much. Both copies stay correct only if every edit to one is made to the other.

I'll make PlayScene internal instead of moving it into a shared helper. It already lives beside the tests that describe that screen, and internal keeps it inside the test assembly. In MenuEntryTests I'll delete LeaguePlayScene and its comment, and the loop that plays the league will open the screen with LeagueScreenTests.PlayScene. Nothing about behaviour changes. The existing test, TwoWrestlersAreEnteredByHandIntoALeagueAndPlay, should still reach the play screen and play through as before.